When a level's Bar Skills condition excepts more than one skill, such as "Bar Skills,Guard,Strike", only the first excepted skill (Guard) stays usable. Strike and any later skills are barred along with the rest, even though the level lists them as allowed. Every skill named after "Bar Skills" should remain usable in battle.

The condition line is split on commas before the Bar Skills branch runs, so parts[0] is the condition name and each excepted skill is its own entry from parts[1] onward. Right now condition.stringData is built by splitting only parts[1] on commas again. That gives at most one name, and parts[2] and beyond are dropped. The fix is to fill stringData from the whole tail, new List<string>(parts[1..]). Re-joining and re-splitting would do the same work twice. The existing guard for parts.Length > 1 still leaves an empty list when nothing is excepted. A single exception behaves the same as before. I haven't checked whether splitString trims whitespace that parts[1..] would keep, so that needs a look.

The test should exercise the second excepted skill, because the first already worked before this fix. It loads a tiny battle with "Bar Skills,Guard,Strike", has the Hero use Skill 1 (Strike) on the adjacent Brute, and asserts that the Brute took 8 damage and that no host errors were raised.